The Unity scripts spawn effect prefabs such as WhiteSmoke and Shimmer and store the result in local variables that are never read. Other scripts also have locals that are assigned and never used. These produce compiler warnings and clutter the code. Clean them up without changing any gameplay or visual behaviour.

In ObedienceIncrease, the mass-increase branch instantiates WhiteSmoke into a local `g`. The trigger handler for "TalkingSphere(Clone)" instantiates Shimmer into `s`. Neither local is used afterwards, so the compiler warns about each one. The same pattern shows up in RotateWheel, WheelSwitch, HealthGlobe, TeleportOrLoadScene, MazeBall, HealthBitControl, Satellite, ModifiedSatParent and RadarSpike. A few of those also hold locals that are simply assigned and never read: a Renderer, an OverlapSphere result, and a FloodWallMovement lookup. I'll fix them all together so the warning list actually clears.

I'll drop the locals and keep the plain Instantiate calls with the same prefab, position and rotation. I won't add fields to hold references, because nothing destroys or tracks these effects. Before removing the OverlapSphere call in AudioSeeker, I'll check that nothing else depends on it. The GetComponent calls have no side effects I rely on. There is nothing to unit test here. A quick play-through should confirm that the smoke and shimmer still appear, and the build should show the warnings gone.